A fractional `interval_minutes` such as 1.5 in agent.config.json is read as its whole-number part (1). The comment promises a fall back to the default. Separately, tests need the service to run a chosen PowerShell, named by the `SMARTPAY360_POWERSHELL` environment variable, without editing code.

The interval reader pulls the value with a regex that captures `\d+` after the key and colon. Nothing follows the digits in the pattern, so in "1.5" or "1e3" it stops at the first non-digit and reports a success with 1. The comment above it says quoted or fractional values fall back to the default, and the code does not do that. I keep the regex rather than bring in a JSON parser, since the comment already frames this as a regex-only reader. After the digits I require optional whitespace and then a comma or closing brace, so the number must be the whole value. Negative and quoted values already fail to match. A test should pin down that 1.5 gives the default interval while "1 }" and "1," still parse.

`PowerShellExe` is a public static that defaults to null, which means Windows PowerShell. Tests can assign it, but a clean run needs a real interpreter path. I initialise it from `SMARTPAY360_POWERSHELL`. The new tests assert that it names an existing file, and they restore the static afterwards.